In the custom message box, choosing OK in OK/Cancel mode returns Cancel, so a caller cannot tell whether the user confirmed or backed out. That button should return OK, and the test table of expected results per mode should expect OK as well.

In the message box form, the OK/Cancel and OK modes share one case that sets Button2's DialogResult. The comment there even says that in OK/Cancel mode Button2 is the OK button but returns Cancel. So pressing OK is reported as Cancel, and any caller that checks for OK never sees it. The test table for mode_okcancel records this as None, Cancel, Cancel. I am setting that button to DialogResult.OK and fixing the comment. I am not remapping results in callers, because that would hide the mistake rather than fix it. This also changes mode_ok, which shares the case, and probably agrees with its table entry that expects OK. Callers that compared against Cancel to mean "confirmed" still need a look.

The test should expect None, OK, Cancel for mode_okcancel, keeping the leading None and the three-entry order. Separately, the static show helper now disposes the form after ShowDialog returns.